Saving a bank under the code of a soft-deleted bank does not bring that bank back; the save behaves as if no bank exists. Renaming a bank also leaves the old code's cached entry in place. Saving a deleted code should revive it, and neither code should stay stale in the cache.

SaveAsync looks up the existing bank through GetAsync(code). Going by the intent that this lookup should, unlike GetAsync, also find deleted rows, GetAsync probably skips soft-deleted banks. So for a deleted code the lookup returns null and the new-bank branch runs, when the stored row should be updated. I want to query _dataContext.Banks directly by Code, without the deleted filter. I need to check that the update branch clears the deleted flag, since reviving depends on it. Calling GetAsync is not enough here, because of its filter and possibly its cache.

After SaveChangesAsync, only InvalidCache(bank.Code) runs. When the incoming code differs from bank.Code, the entry under the old code stays. I will invalidate both code and bank.Code, still only after a successful save. Tests should cover three cases: after a rename, GetAsync on the old code returns null and the new code shows the new fields. A deleted code saved again comes back. The listing filters still exclude deleted rows.